Some local variables in the image-fusion code have names that hide what they hold. The value that sizes the fused-image window is called "rapportle", though it is a reference width. The two edge matrices fed to the calibration correlation are called "imageNum" and "imageMax", though they are edge maps, and "Max" says nothing about the infrared image. The saved-position score also recomputes both means instead of reusing the ones already computed. I want clear names and one consistent way of computing both scores. The window sizes and correlation scores must stay the same.

The window-sizing code computes "rapportle" from the container's size. It takes the larger of 300 and half the container width minus 5 % of that width. It then takes the smaller of that and the container height, and finally the smaller of that and 240. The comment next to it works through a 1000 x 700 container and gets 240. The value is then multiplied by coef_largeur_visu_cam to give widthMdiChild. For heightMdiChild it is scaled by the visible photo's height-to-width ratio, and the control panel height is added. So the value is a reference width, and "rapportle" does not say that. I'm renaming it to largeurReference and updating the comment that cites it by name. The arithmetic stays as it is.

In the calibration block, the visible photo and the infrared screenshot are each resized and passed to DetectionContours.DetectionContoursBytesArray. The results are stored as "imageNum" and "imageMax". "imageNum" is easy to confuse with the ImageNum view model used on the same line, and "imageMax" does not say it comes from the infrared image. Naming them contoursImageNum and contoursImageIR, with means moyenne_contoursImageNum and moyenne_contoursImageIR, makes the inputs to Intercorrelation2Matrices and NormeMatricielle readable. It also makes clear which matrix pairs with which mean.

The saved-position branch differs from the calibration line. It passes fresh calls to ImagesIntercorrelation.MoyenneMatricielle for the means, yet divides by norms built from the precomputed means. I'm making it reuse the precomputed means so both scores are built the same way. This only keeps the values the same if MoyenneMatricielle does not change the matrix it receives by ref, and that still needs a look. If it does change the matrix, the current code has been relying on a second pass and the scores would shift. Reusing the values also saves two full passes over the matrices each time a saved position exists. I'm not restructuring further, for example by pulling the normalisation into a helper. The aim is readability, and the long expression is easy to check against its twin now that the names are clear.

The same cleanup belongs in the resize handler of the main view model. There "getHeightCommands" reads like a method name but holds the height of the command band: PanelControl for fused images, gridPlayer for video, BandeauStreamingInformations for streaming. I'll rename it to hauteurCommandes everywhere it is assigned and used in the width and height formulas. Other places that use similar names may deserve the same treatment later. I'll check that no XAML binding or reflection relies on these names. They are locals, so probably nothing does.

Edge cases are unchanged by this work. The height formula still divides by ApercuImage.PixelWidth. The resize formula still divides by MinHeight minus the command height. The guard that returns unless the left mouse button is pressed stays in place. I'm leaving all of that alone and not mixing behaviour changes into a rename.

A test should pin down that, for a fixed container size and photo, widthMdiChild and heightMdiChild match before and after. It should also check that, for fixed visible and infrared images and positions, intercorrélationCalibration and intercorrélationPositionSauvegardee keep their values. A direct check that MoyenneMatricielle leaves its input matrix unchanged would confirm that reusing the stored means is safe.